The factor list form and the forms around it still use unreadable member names such as ActXC9cm3YQ, HAXXC2rV6JW and xfGXEddOAoV, so it is hard to tell what the filter code is doing. I want them renamed to names that say what they hold or do, with no change in behaviour, so that the search, column-filter and totals logic can be read and maintained safely.

In the list form, ActXC9cm3YQ is the full set of ListViewItems that the load routine fills. The search filter refills FactorListView from it. With an empty search, it adds every item and reuses TotalAmount. Otherwise it walks each item's subitems. HAXXC2rV6JW is passed to ShowSettingsForm as the column titles. xfGXEddOAoV is called after column removal to reload the list. I'm renaming these to listItems, columnTitles and LoadList. Other files in the same namespace share the item collection: the loader clears and appends to it, and the SearchCount guards compare against its Count. Those references must move together, or the partial class won't compile. The same sweep renames the recent-price buttons and BackAddForm's designer fields to descriptive names.

I'm keeping this to a pure rename and not restructuring the filter. Every condition has to stay identical. That covers the empty-search total shortcut, the "SearchCount > 0 and Count > SearchCount" checks, and the order of column removal before reload. I still need to search the whole project, including designer files and event wiring, for leftover uses of the old names. A check should confirm the build succeeds. It should also confirm that searching, clearing the search and the column-filter dialog give the same rows and sums as before.